The table grid used by the CSV dialogs and the CSV editor does not support the editor yet. Its edit methods already take a StoreUndo argument but ignore it, so nothing an edit does can be taken back. They also always act on the control itself, while the editor has its own grid placed on its form. The grid should be usable by the editor, working on the editor's grid. Clearing, adding columns and rows, and setting a cell should go on the undo list when asked to, so the user can take them back. The dialogs should keep working as they do now, with no undo.

Today GridView is a plain subclass of DataGridView. Clear, AddColumns, AddRows, GetColumnHeader, SetColumnHeader and SetCell all act on its own Rows and Columns. Each edit takes StoreUndo, but none of them reads it. The class comment says the undo list comes with the editor's members, and those members are what I am now bringing in. The editor already owns a DataGridView on its form, so the grid needs to be able to wrap a grid it does not own. That means every member has to go through one accessor, DGV, which returns the wrapped grid if there is one and the control itself otherwise. Making the class partial lets the wrapping, the undo list and the rest live in their own files without crowding this one.

In this file, every Rows and Columns access moves to DGV. Each edit then records itself through Record when StoreUndo is set. AddColumns and AddRows remember the index of the first new column or row and store a NewColumn or NewRow entry for the count added. AddRows records only when it actually adds something, which needs Count above zero and at least one column. AddColumns skips recording when Count is zero. SetCell stores the old value of its one cell through StoreAreaData before overwriting it. Clear is the interesting case. A raw Rows.Clear and Columns.Clear cannot be undone, so when undo is wanted and no undo is being replayed, it removes all rows and then all columns through RemoveRows and RemoveColumns with undo on. That way the content comes back on Undo. Otherwise it keeps the fast raw clear.

All edits pass step_open as the Chained flag. An edit that follows StoreSelectedAreaData therefore joins that step, and a lone edit starts a new one. Record itself returns early when IsUndoAction is set. This covers both Undo replaying entries and the dialogs, which set it. The dialogs also pass false, so they see no change. Record reads the cursor position for each entry, which I will check with an empty grid. I also update the class comment to describe DGV and the real meaning of the two flags.

Tests should build a wrapped grid on a shown form and fill it without undo. They should then check that AddRows, AddColumns and SetCell each count one undo step and that Undo restores the earlier values. Clear with StoreUndo should come back whole, and an edit made with IsUndoAction set should store nothing.